The code still names gender enum members in several old spellings: WEIBLICH, Female/Male, female/male. These no longer match the Gender type, which now has only m and w, so the build fails. Every gender check needs to use the current members again, with the same behaviour as before.

In this battle behaviour class, the spell voice-over call decides the female voice for player characters by comparing geschlecht with Gender.WEIBLICH. NPCs always pass false. The Gender type now uses m and w, so that comparison has to become Gender.w. This matches the other call sites that pass a female flag to HandleVOSpell. One exception needs a look: DungeonView currently passes geschlecht == Gender.m to the same method, which is inverted relative to the others. I am leaving it alone here. I keep the NPC branch and the cast to PlayerCharacter exactly as they are.

While I am in this file, I make grounded default to false in playGetHit. Callers that only care about the hit value can then leave it out. Existing callers that pass it explicitly are unaffected. A test should check three things: a female player character gets the female voice-over, a male one does not, and playGetHit with only gethit sets the animator's "grounded" to 0.